The plugin test class has a small private helper, called from only one place, that loads the Hallowheim assembly, finds the BepInPlugin type and invokes its Awake. It adds indirection. The startup logic should live where it is used, so the capture-and-count flow reads top to bottom in one method.

StartAndCollect records the current counts of ItemManager.Instance.Items and PieceManager.Instance.Pieces. It redirects Console output and then, inside a try, calls Start. Start loads the "Hallowheim" assembly, picks the single type that carries a BepInPlugin attribute, creates an instance and invokes its non-public instance Awake through reflection. The finally block then restores the console. In this class Start has no caller besides StartAndCollect. It is probably not worth keeping as a separate method, since a reader has to jump away to see what actually runs while output is captured.

I'll move the two reflection statements directly into the try block and delete Start. Behaviour should not change. The lookup and invocation stay inside the try, so a failure in Single (zero or several plugin types) or an exception thrown from Awake still goes through the finally block and the console still gets restored. No test logic changes. The existing item, piece and output assertions should still pass.